The call that builds the 3D nozzle assembly still passes the datum and orientation as named arguments `datum:` and `currentOrian:`. NozzleAssembly3D's parameters have been renamed, so this no longer compiles. The call should keep passing the same values under the new parameter names so the nozzle model builds as before.

This call site in the SubWindows namespace passes the nozzle geometry positionally, then the rest by name. NozzleAssembly3D's parameters now appear to be called datumType and nozzleOrianType rather than datum and currentOrian. Because C# binds named arguments by parameter name, the old labels `datum:` and `currentOrian:` probably no longer match, and the build fails here. The fix is to relabel those two arguments so they match the new names, while still passing the local datumType and currentOrian values. Every other named argument (itemAttachedTo, nozzleOffset, nutReliefDia, nutReliefLength, nutStopDia, isHeavyBarrel, barrelOD) and all the positional ones stay as they are.

I keep using named arguments instead of switching to positional ones. Named arguments guard against mixing up values of the same type, and several of these are plain numbers. I still need to search the project for other callers that use the old names. I also need to check that the parameter types did not change along with the names. A test should confirm that the datum type and orientation given here still reach the assembly and produce the same nozzle placement as before.